The shake feature's tests start a spin through a scripted shortcut, so nothing checks that a real phone shake spins the wheel. I want a test that feeds accelerometer readings through the player and confirms that a hard enough jump triggers the wheel's shake logic.

The existing tests in ShakeTests open the shake page and drive it with a shared Shake step. They never push raw acceleration values, so the path from the accelerometer to the spin is untested. ShakePage probably samples acceleration only every third frame and compares the change against a threshold in basicconf, which looks like 2.0. Because of the sampling, a single-frame spike could fall between samples, so each reading must be held for several frames.

I'll add a test that rests at 0,0,0, runs a few frames, jumps to 3,0,0 (well past 2.0 on one axis), runs more frames, returns to rest, and then allows about 30 frames. The assertion should pin the observable outcome: the logged "logic f_page=ShakeLogic|shake" entry. This avoids tying the test to the server's slot or to animation details, which the other tests already cover. No production code changes.